In the WeChat input area's payment handling, the array that holds one "kind：price" entry is called `Consume2`. The name tells a reader nothing about what it holds and is easily confused with `Consume`. The cost check and the payment loop should use a name that says what the pieces are, with behaviour left exactly as it is.

The cost string is split on "；" into `Consume`. Each entry is split again on "：", and the result sits in `Consume2`. Index 1 is parsed as `Price`, and index 0 picks the switch case, such as "行动力". This happens twice: once to check that enough resources exist (for example `Timer.Instance.IsActionPointEnough`), and once to actually pay (`ActionPointComsume`). The name `Consume2` hides that the pair is the resource kind and its price. I am renaming it to `KindAndPrice` in both loops. I am not pulling the split into a helper or a small struct, because the goal is readability without touching logic. Other files get the same kind of cleanup, `height2` to `portraitHeight` and `COP` to `DisplayedYear`.

This is a pure rename, so nothing observable should change. Malformed entries still throw as before: an entry with no "：" makes index 1 go out of range, and a non-numeric price fails in `int.Parse`. Both loops have to be renamed together so they stay consistent. A test only needs to confirm that a known cost string still passes the check and deducts the same amounts.